The PDA save of a counted stock-check (盘点单) voucher has to be trustworthy: a scanner user must see OK only when the counts were really stored. The wanted outcome is that a good request stores the counted quantity on each voucher line and logs every scanned barcode against the voucher, with its inventory, batch and quantity. An approved voucher or an unknown line must be refused with the procedure's own message. An unknown barcode or an empty barcode list must answer NG, and any partial writes from that request must be rolled back. Tests should lock this in.

In the controller's save path, a stored procedure runs and its first row's cResult is checked. If it signals a failure, the code throws with that text. Today `apiResult.Flag = _OK` comes after the block that holds that check. A path that leaves the block without reaching the check could still end as OK, and the success text file would then be written with the `_OK` suffix. I cannot tell from this spot which paths those are, probably a procedure that returns nothing to inspect, so that still needs a look. The rule I want is simple: OK is set only right after the procedure's result is confirmed. So I move the assignment inside the block, just after the throw check, and leave the `SaveTxtData` call where it is.

I am not adding another guard elsewhere. Setting the flag at the single point where success is known is the smallest change, and every other route falls through to the existing NG handling. I still need to confirm that the catch path sets NG and adds the "保存盘点单失败:" prefix the tests expect for the barcode and input errors. I also need to confirm that a refusal from the procedure itself reaches the user unprefixed, as "盘点单已审核:CV2" and "盘点单行不存在:99" must.

For the tests I build a fixture on top of `ItemAccount()` with two vouchers in warehouse W01. Voucher CV1 (ID 5) has line autoID 11, inventory I01, batch B1 and book quantity 30. Voucher CV2 (ID 6) already has a `dveridate` set, so it counts as approved. A small helper builds the request body with an iHead holding the code, the warehouse and ALLBarCodes, and an iBody holding one line. A null barcode gives an empty barcode array, and the helper takes an overridable AutoID.

The success test pins the exact data that is written. The line's iCVCQuantity becomes 12.5, taken from the body line, not from the barcode. Exactly one row lands in KL_BAR_CbatchLogs. Its VouchCode is the voucher ID 5, not the code CV1. Its type is 盘点单 and its batch B1 comes from the existing line. Its quantity is 12, the barcode's quantity. Comparing one composed string keeps the assertion readable. Reading DataRow needs `System.Data`.

The failure test covers four edge cases. An approved voucher must give NG with the procedure's message. A missing line (AutoID 99) must report the AutoID. An unknown barcode "NOPE" must give the prefixed message and leave iCVCQuantity as DBNull, which proves the line update was rolled back along with the failed barcode work. An empty barcode list must give "数据传入错误!". Other files change together with this one; I will still check that the transaction really wraps both the line update and the barcode logging.